A small cleanup is due in the settings code. The private fallback helper is named fallBackToDefaultpath, with a lowercase "p" that breaks the casing used elsewhere. Also, the XML element-name switch makes a needless string conversion. Both make the code harder to read and should be tidied with no change in behaviour.

Right now, when OutputDir is empty, or when creating a missing directory throws, the code calls fallBackToDefaultpath. The lowercase "p" in that name is just an inconsistent spelling. I want to rename it to fallBackToDefaultPath. Since it is private, only the definition and its two call sites in this class should need updating. Still, I'll search the project for any other references before relying on that.

In the XML reading loop, the switch runs on reader.Name.ToString(). reader.Name is already a string, so ToString() only returns the same value, and switching on reader.Name directly gives the same case matching, "OutputDir" included. Neither edit should change behaviour. A test only needs to confirm two things: that an empty OutputDir still falls back to the default path, and that a settings file with an OutputDir element still loads it through ReadString.